When calendar cells are reused, for example while paging between months or stays, the survey marker from an earlier stay keeps showing on cells where it no longer applies. It should appear only where the current day warrants it, so the marks users see are correct.

In the vacancy-day branch, the cell's SurveyImg is set up and given the TinyMark_V_Blue source only when its condition holds. Nothing hides it when the condition fails. In the non-vacancy branch, the cell turns off AgentImg, RoomBlockImg, CheckinImg, NotSelectedImg, LongStayImg and the others, and a comment there says outright that SurveyImg is not in that list and keeps its last state. Because cells are reused, a survey mark set for one stay carries over onto unrelated days.

I'll fix both paths. The vacancy branch gets an else that calls SurveyImg.OnOff(false). The non-vacancy branch turns SurveyImg off along with the other markers, and the comment no longer needs the exception. This follows the existing OnOff pattern instead of resetting the whole cell up front. A test should render a survey day, then reuse that cell for a vacancy day that is not a survey day and also for a non-vacancy day, and check the marker is hidden in both cases.